In the balance sheet view, toggling Detailed while a load is still running is silently ignored. The sheet then shows data that doesn't match the toggle until the user runs Show again. A mid-load toggle should still produce a refreshed sheet that reflects the current setting.

Right now Show guards re-entry with IsBusy and simply returns if a load is in flight. The comment even admits a Detailed change made mid-load may not be reflected. Toggling Detailed fires Show without awaiting it, so the second call lands while IsBusy is true and is lost. Rather than queue every call or cancel the running load, I'll remember that a rerun was requested with a single boolean field. After the finally block clears IsBusy, Show checks that flag, resets it, and awaits itself once.

Several toggles during one load collapse into a single rerun, which is fine because the rerun reads the current Detailed value. If the rerun itself is interrupted by another toggle, the same mechanism chains one more run. If the first load throws, the rerun still happens, since Show handles its own errors and the check sits after the try/finally. A test should toggle Detailed during a slow load and assert exactly one extra query runs with the latest setting.